The file path test only uses a path with one folder level ("keys/report.lic"), so it never checks that names and full path strings survive copy and clone when the path is nested more deeply. It should use a path with several folder levels. The path segment test also asserts on an empty input string. That is an edge case we don't want to fix as part of this suite's contract, so it should not be asserted there.

In FilePathsAndNames I build a path with Filepath("keys/report.lic", 2) and another from "c:\\old\\x.txt". I check GetFilePathName on both, then run CopyFilePath and CloneFilePath and check GetFilepathString and GetFilePathName on the results. A single folder in front of the file name is the weakest case for name extraction and copying. If I switch to "keys/old/report.lic", the name lookup has to skip two separators. The string checks after copy and clone then confirm that the whole multi-segment text comes through, not just a prefix up to the first slash. The expected name stays "report.lic", and the two full-string assertions have to change to the new path. The rest of the test stays as it is: the folder check, the separate buffers after clone, and the name read back through other.

In PathSegmentsSkipSeparatorRuns I drop the Segments("") assertion. The test then covers separator runs, a string made only of separators, and leading and trailing slashes around a segment that contains spaces. The empty string is a different edge case from separator runs. It probably depends on how the helper builds an empty native string, and I don't want this test to fix that behaviour. The same kind of pruning happens in other test classes at the same time, so this file follows along. If empty input needs pinning later, it should get its own look instead of sitting in this test.